When the app runs as a 64-bit process, the on-screen key buttons do nothing. Typed characters, special keys and Ctrl/Shift shortcuts never reach the target window. Even where input does get through, special keys and the main key of a Ctrl/Shift combination are pressed but never released, so they can appear stuck. Also, after a saved layout loads, the drag handles over each button stay at their default spots instead of following the button. Key sending should work in both 32-bit and 64-bit builds, every key should be pressed and released, and the handles should line up with their buttons after load.

Right now INPUT is declared with explicit layout. `type` sits at offset 0, and the mouse, keyboard and hardware members all sit at a hard-coded offset of 4. `dwExtraInfo` in both MOUSEINPUT and KEYBDINPUT is a plain `int`. That matches the native struct only in a 32-bit process. In a 64-bit process the native union holds a pointer-sized field, so it is 8-byte aligned and starts at offset 8, and the whole struct is larger. Our managed copy is the wrong size and the fields are in the wrong place. SendInput then most likely rejects the call because the size we pass in `cbsize` doesn't match what Windows expects. SendInput is declared as returning void, so the failure is silent. That fits what users see: the buttons look fine but nothing is typed.

I'll split INPUT into a sequential struct that holds `type` followed by a separate union struct. The union keeps explicit layout with `mi`, `ki` and `hi` all at offset 0. I'm also changing `dwExtraInfo` to IntPtr. With that, the marshaller works out the padding after `type` and the union's size for each bitness. Another route would be to keep the explicit layout and choose offset 4 or 8 at runtime. FieldOffset only takes constants, though, so that would mean two struct definitions and a branch at every call site. The nested union is the usual pattern and needs no bitness checks. Every assignment in the send helpers has to go through the new union field, and the zero for extra info becomes IntPtr.Zero. Marshal.SizeOf(inputs[0]) is already used for `cbsize`, so it will pick up the correct size without further changes.

While I'm editing these helpers I'll fix the missing key-ups. The virtual-key sender currently sends only a down event with KEYEVENTF_EXTENDEDKEY. The Ctrl and Shift combination senders press the modifier, send only a key-down for the main key, and then release the modifier. I'll add a second SendInput after each of those downs, reusing the same struct with the flags changed to include KEYEVENTF_KEYUP (and keeping EXTENDEDKEY where it was). The modifier down and up events stay as they are. The Unicode character senders still send a single event, and I'm not touching them here.

The same INPUT/MOUSEINPUT/KEYBDINPUT declarations are copied in at least one other class in the solution, and that copy needs the identical restructuring. Otherwise it breaks the same way on 64-bit. Any other class with its own P/Invoke copy of these structs probably needs a look too.

Separately, the layout-loading loop places each button from its saved posSize and then marks the state as loaded. The Thumb controls named "ThumbPos" plus the item name are probably the drag handles that overlay the buttons. They keep their XAML positions, so after a load they no longer match. I'll look each one up with FindName and give it the same left, top, width and height as its button. There's one edge case: FindName returns null if some saved name has no matching thumb, and Canvas.SetLeft would then throw. I need to confirm that every entry in the saved list has a thumb.

For tests, I want to check that Marshal.SizeOf on INPUT gives 40 in a 64-bit process and 28 in a 32-bit one, and that the union's offset is 8 and 4 respectively. A 64-bit run should show that SendInput actually delivers characters, special keys and Ctrl/Shift combinations to a focused text box. After a combination, no key should stay down. After loading a saved layout, each thumb should sit exactly on its button.